On the barcode sale page, pressing "Adet +" with the second basket line selected raises that line once. After that the basket jumps back to the first line, so the next press raises the wrong item. The quantity buttons should keep acting on the line the cashier chose.

The basket grid rebuilds itself after every quantity change. This is issue 21: the refresh makes the first row current. The first "Adet +" press lands on the row the cashier picked. The second press then goes to row 0, because the selection was lost. The fix belongs in the page's basket refresh, which probably needs to remember the current row and put it back after the rows are refilled. Jumping to the last-scanned line is not the answer, because the cashier may have picked any row. If the remembered row no longer exists, for example after a removal, the refresh should probably fall back to a valid neighbouring row rather than row 0. I still need to check that path.

The test scans two items, 8690000000011 and 8690000000028, and makes the second row current. It presses "Adet +" twice and asserts the quantities are exactly 1 and 3. This pins down that both presses stay on the chosen line and that the first line is untouched.